The month totals tab is not wired to anything. It cannot be built from the main window with its list view, month picker and model. Stopping an activity also never refreshes the month totals. The tab should show the picked month's totals as soon as it opens and keep them current as activities are added, stopped or deleted.

MonthTotalActivitiesViewController already has fields for the view, the dateTime picker, the model and the month, plus a model_ModelChanged handler. Nothing sets those fields or subscribes the handlers, so the main form has no way to join it to the model. The handler's update branch also compares against ModelChangedAction.Updated. The model now raises Changed when Stop sets an entry's stop time, so a stopped activity probably never matches that branch and the totals go stale.

I'll give the controller a constructor matching the call the main form makes: view, DateTimePicker, model. It stores them and seeds month from the picker's Value. It hooks dateTime_ValueChanged and model_ModelChanged, then calls Refresh once, so the tab is filled before any event fires. This mirrors what MonthActivitiesViewController needs, so both controllers get the same shape and the same Updated-to-Changed fix. The Changed branch keeps its start-date bounds check, so an entry outside the month still causes no refresh. A test should build the controller over a model with entries in several months and check that only the picked month's totals appear. It should also check that stopping an in-month entry refreshes the totals and that an out-of-month change does not.